The course-detail test fails on some days because it expects the page to end with the hard-coded weekdays "Wed, Thu". The schedule's sessions are dated relative to today, so the expected weekday names should follow the real dates and the test should pass on any day.

The test already builds dates relative to today with the Day helper, which formats DateTime.Today.AddDays(days) as MM/dd/yyyy. The final assertion, though, expects the page to end with "Wed, Thu" followed by "[10] View Schedule". The session dates probably come from offsets of 20 and 21 days, so the weekday names the page shows change with the day the test runs, and the literal matches only some of the time.

I'd rather not pin the clock or pick fixed calendar dates, since every other expectation here is relative to today. So I add a small Weekday helper next to Day. It takes the same offset and returns the first three letters of DayOfWeek.ToString(), which gives "Wed" and "Thu" style abbreviations. The assertion is then built from Weekday(20) and Weekday(21). I still need to check that the page data really places those sessions at offsets 20 and 21, and that the view abbreviates day names the same way, using English three-letter names.